When the current resource's organizational unit has no recorded parent in the parent index (for example, an unknown id), the walk up to the root never ends and the request hangs. The walk should stop cleanly at such a unit instead of looping.

The loop starts from ResourceContext.OrganizationalUnitId, adds it to parentCurrents, and repeats while parentCurrent is not rootIndex. Each pass goes over parentIndex and follows every entry whose child list contains the current id. If no entry in parentIndex contains parentCurrent, nothing advances it, the condition stays true, and the loop spins forever. The comment above the loop already says that a unit with no recorded parent keeps it running. I could add a "found" flag inside the foreach and break when nothing matched. A simpler fix is to put the check in the loop condition: keep walking only while some parentIndex value contains parentCurrent. I'll rewrite the comment to match.

Edge cases: a unit that is already the root still skips the loop. An unknown id now ends the walk with parentCurrents holding only the ids reached so far. A cycle in parentIndex that never reaches the root would still loop, and this check does not cover it. A test should use an id that no child list contains and assert that the walk returns.